When a user sets a clip's position on the court in this panel, or clears it, the change has to survive saving the clip and still be read back right away by GetSportsData. The panel's writes go through a clip-level SetSportsData call that is probably no longer available as the clip model APIs change, so these writes need a replacement. Position X/Y (rounded to whole numbers) and court type must land in both places. A null value must remove the key, including a null court, and clearing must keep the court type.

Today the method that sets the position gets the model with GetModel() and calls playlistClip.SetSportsData three times: PositionX, PositionY (both rounded with Math.Round and cast to int) and CourtType (court?.ToString()). The clear method does the same for X and Y with null and leaves CourtType alone. Both then raise Position and model-changed notifications. Other APIs around this area are being reshaped, such as edits updated through Update instead of SetIsNewSentToUser, and HasTrim replaced by HasTrimming. The clip-level SetSportsData is probably affected the same way, so these calls need a local way to do the same work that is clear about where values go.

I'll add a private static helper in this view model that takes the CustomerClipState, a key and a nullable value. It writes to clip.Data.CustomerClip.EventData, which is what gets saved, and to clip.EventDataCache, which GetSportsData reads. Writing both keeps what is read and what is saved in step. Keeping the helper static and private limits it to this panel rather than adding new surface to the clip model. A null value removes the key from both. EventData may itself be null, so removal uses a null-conditional call and setting creates the dictionary with ??= first. The rounding, the notifications and the fact that clearing keeps the court type all stay as they are.

One edge case needs a look: a null court now removes CourtType instead of storing null. The comment says GetCourtType then returns null, which probably holds as long as a missing key reads as null. Tests should check four things. Setting a point like 12.6/12.4 stores 13 and 12 in both EventData and the cache. A clip that starts with null EventData gets a dictionary created. Clearing removes X and Y but leaves CourtType. A null court leaves GetCourtType returning null.